In the menu selection script, the private array holding the scroll view's buttons has a name that calls them images. In fact it stores Button components, and the code uses it to switch off raycasting and interactivity on each button. The misleading name makes the pause and resume logic harder to follow. It also fits a wider cleanup of unclear local names in other scripts. The field should be renamed to say what it holds, with no change in behaviour.

In Awake, `_Button_SelectionImages` is filled by `ScrollViewPanelObject.GetComponentsInChildren<Button>()`. The comment above the field explains that the author chose an array of buttons rather than images on purpose. The field is then read in two places. When the menu opens, `_isPause` becomes true and each button gets `image.raycastTarget = false` and `interactable = false`. When the menu closes, both values are set back to true. So the name contradicts both the stored type and the comment. Renaming it to `_Button_SelectionButtons` keeps the existing `_Button_` prefix convention, which `_Button_SoundToggleButton` also follows. It only replaces the misleading word. I considered changing it to a `List` or dropping the prefix, but that would widen a pure rename for no gain.

The field is private, so the rename stays inside this class. I will update the declaration, the assignment in Awake and both foreach loops together. That covers every use I find here, and a compile error would catch any I miss. Nothing serialized depends on a private unserialized field, so scenes and prefabs are unaffected. The loop variable named `Button`, which shadows the type name, is odd, but it is outside this change. There is no logic to test. A quick manual check is enough: opening the menu should disable the scroll view buttons, and closing it should re-enable them, the same as now.